The two rising-water tests in IslandTests each build the same water system, rising-water component and lever with identical frequencies and localized strings, copied line for line. When the setup needs to change, both copies have to be edited in step, and it is easy for them to drift apart. The setup should be written once and shared, and each test should still check exactly what it checks today.

At the moment, WaterRisesEveryIntervalAndTheSwitchLowersIt and OnHardTheWaterRisesFasterAndTheSwitchWorksOnce both create a PWS_WaterSystem and a RisingWater. Both set EasyFrequency to 10, HardFrequency to 2 and the water_rising string. Both also add a LowerWater to a "Lever" thing with the press and water_lowering strings. The hard test sets GameController.Difficulty to 2 before doing any of this and assigns BrokenString afterwards. I'll move the shared setup into a private helper that returns the water system and the lever as a tuple. Those two are the only objects the tests touch afterwards; rising is only configured and never read again. A [Fact]-free helper method fits better than a constructor or fixture, because the hard test has to set the difficulty before the components are made.

Order is the main edge case. The hard test must keep setting Difficulty before it calls the helper, since RisingWater probably reads the difficulty when it starts. BrokenString stays in that test after the call, because only the hard test needs it. Neither test's assertions or its EngineLoop.RunFor timing should change, so both should keep passing as they do now. Apart from keeping both tests green, nothing new needs pinning down. Other changes may land alongside this one, but this file only needs the helper and the two call sites.